The powerup class has two members whose names differ only in case. One is RespawnTime, the respawn duration in seconds. The other is respawnTime, the FadeTimer that counts toward that duration while the pickup is hidden. They are easy to confuse when reading or editing the respawn logic and the network sync code. The timer should get a name that clearly says it is a timer.

Today the int RespawnTime (default 30) holds the hidden duration. The public FadeTimer respawnTime advances through UpdateTransition only while the pickup is hidden. When its TransitionPosition reaches 1, it is reset to 0 and isVisible is set to true. The two names differ only by the first letter's case, so a reader can easily mix up the seconds value and the progress timer. I'm renaming the timer to respawnTimer and keeping RespawnTime as it is. The duration is the more settings-like value. The timer is what gets mutated and sent over the network.

Because the field is public, every outside use has to change too. The network code reads and writes Powerups[i].respawnTime.TransitionPosition for non-rocket-launcher pickups. I should search the rest of the project for any other users. I'll also update the doc comment on RespawnTime, which names the timer. Behaviour stays identical. The sync packet layout doesn't change, only the member name. A test should check that a hidden pickup still becomes visible after RespawnTime, with its timer reset to 0.